When a client connects to the project command dispatcher, disconnects, and is dropped after a failed write, the next client to connect does not reliably receive the initial dump of the current patch. It only sees edits made after it joined, so nodes created before it connected are missing on the peer. Any peer that joins after another has left should get the full dump as if it were the first. There should also be a regression test for this, and the existing late-joiner network test should share its setup with the new one instead of duplicating it.

The TCP server keeps a clientList of connected TcpClients and attaches each new client's stream to streamSender. It then raises NewClient with an index that the dump logic passes to SendTo, so the dump goes only to that target. Today that index is clientList.Count - 1. The existing comment already warns that RefreshConnected can shift positions in clientList so that they no longer match the sender's target list.

That mismatch is the bug. Once a client's write fails, RefreshConnected takes it out of clientList, but the stream sender still holds every stream it was ever given. Say client zero connects and then drops. The list goes back to empty. The next client gets index 0, but in the sender's list it sits at position 1. SendTo(0) writes the dump to the dead stream, and the real joiner never gets it. The fix is to count streams as they are attached, in a private streamCount field that only ever grows, and pass streamCount++ as the index. That number matches the sender's target list because both only grow. I prefer this to deriving the index from clientList, because clientList is exactly the structure that shrinks. I also prefer it to detaching streams from the sender when a client drops. That would touch the sender's contract, and I would still need to check that nothing else holds sender positions. The comment should be updated to say the sender keeps every stream.

One edge case: the counter never resets, so it depends on the sender never removing targets. That is the assumption the new comment records, and I will keep it in mind if the sender ever changes. Several clients connecting at once would race on the increment just as they did on the old Count - 1, and I am not changing the threading here.

For the test, the existing EditsReachAPeerOverTcpWithALateJoinerDump builds a lot inline: a logger and context, a GlobalNodeLister, two MainGraphs A and B, a free port found by opening a TcpListener on port 0, a ProjectCommandDispatcher, and a PatchCommandReceiver with its OSC processor. Cleanup runs in a finally block, and it has to reach the private tcpReceiver by reflection because PatchCommandReceiver cannot stop its receiving thread. I will move all of that into a small disposable Peers class inside the test class, with Add and Until helpers that flush both ends. The existing test then becomes a using block with the same assertions: the early dump carries the gain of 5, the local-only node does not travel, the generic node keeps its Vector3 type argument, and the live add and remove behave as before.

The new test, ALateJoinerAfterADroppedClientStillGetsTheDump, adds a GainNode and connects a raw TcpClient to the port. It waits until ConnectedClients.Count is 1, then closes that client. A closed socket is only noticed when a write fails, so the test keeps changing the node's Gain parameter and flushing the dispatcher until ConnectedClients.Count reaches 0. Only then does the real receiver connect, and the test requires the node to show up in graph B. Under the old index that dump would target the dead stream's position and the wait would never succeed, so this pins the exact scenario.

Until polls with a flush action. I call the static CommandNetworkTests.Until directly where only the dispatcher should flush, because the receiver is not yet connected there.